The SyllableDrop automation test can't be built. Its body names its own steps, the interaction numbers it switches on, and SyllableDrop's states by names that the test class never defines. The test should build again, with each of those names resolving to the right number, so the passive run can drive the activity.

The test body probably switches on names like a step group, an interaction-counter group and a states group, for example Correct, FinalAndProgress and QuestionSetup. None of these are declared in the class. The base SyllableDrop exposes its states as CorrectState, FinalState, FirstIncorrectState, IntroState and so on, under different names. Rewriting every reference in the body to the base names or to raw numbers would touch a lot of logic and lose readability. Instead I'll declare small private static classes inside the test. An automation-step group has IntroAudio_0 = 0, where a run starts. An interaction counter runs _zero through _four as 0–4. A States group aliases each name to the matching base constant, with FinalAndProgress mapped to FinalState. The sibling test for SyllableFun gets the same treatment.

Aliasing with const only works if the base state values are compile-time constants. I still need to check that in SyllableDrop. I also need to check that every name the body uses is covered, and that none is left out or misspelt. A test should confirm that the class builds, that a run starts at step 0, and that each aliased state equals SyllableDrop's own value, so the switch cases still fire on the right states.